Equality and hashing on this namespace type disagree, so it misbehaves as a dictionary or set key. Two values can compare equal yet hash differently when the root or object name differs only in letter case. An Object namespace from Parse also fails to equal the same namespace built by a constructor. Equal values should hash the same, and parsed and constructed forms should compare equal.

Right now GetHashCode takes an ordinal hash of ToString(), while Equals compares _rootName and _objectName with OrdinalIgnoreCase. Two values that differ only in case are therefore equal but land in different buckets. Equals also returns true early only when both _atoms are null. If one side has a null array (probably the parsed Object namespace) and the other an empty one (probably the constructor's), the null/non-null checks reject the pair even though both have no atoms. I need to fix both so the equality contract holds.

For the hash I won't try to fix the printed text, for example by upper-casing it, because the atom parts of the text may not follow the same case rules Equals uses. Instead I'll combine case-insensitive hashes of _rootName and _objectName, with null mapped to 0, and add AtomCount. Using only the count stays consistent with whatever atom comparison Equals applies, at the cost of weaker spread for values that differ only in their atoms. In Equals, the early exit becomes AtomCount == 0 on both sides. Because AtomCount already treats null and empty alike, the null/non-null branches after it then only fire when one side really has atoms. Tests should pin down equal hashes for names that differ only in case, and equality plus equal hashes for a parsed Object namespace against a constructed one.